The shared predicate cache used by the report actions offers two filters for Tripod incident diagrams (IsTripodType and IsTripodKind) and two for timeline diagrams (IsTimelineType and IsTimelineKind). They look interchangeable, but nothing guarantees they agree, so two reports that should list the same diagrams could quietly differ. The name IsDiagramCompleted is also inconsistent with the rest of the cache. Each methodology should have exactly one filter, and the completion filter should follow the same naming, so that every report picks its diagrams by the same rule and future readers are not left guessing which variant is correct.

Several report actions in ActionEnumeration follow the same shape. They fetch incident diagrams with GetIncidentDiagrams, passing the case file's incidents and the report's RequiredLicenses. They narrow the list with System.Linq.Enumerable.Where and a predicate taken from DelegateCache.Instance, then open a ChooseGroupedEntitiesForm or an EntitySelectionDialog on what is left. Apart from which dialog they open, the only thing separating those actions is the predicate. Right now two Tripod-based actions use IsTripodType and IsTripodKind, two timeline-based actions use IsTimelineType and IsTimelineKind, and another uses IsDiagramCompleted.

The problem is duplication with ambiguous names. "Type" and "Kind" suggest the same check, but because they are separate members they can drift apart. That is especially likely if one compares an enum and the other something else, such as a string or a derived property; I still need to read DelegateCache to confirm what each one actually tests. If they ever disagree, two reports that users expect to offer the same Tripod diagrams will show different lists. The cleanest fix is one predicate per methodology, named for what it really filters on, the diagram's investigation methodology. So both Tripod call sites will use IsTripodMethodology and both timeline call sites will use IsTimelineMethodology. IsDiagramCompleted becomes IsCompleted. It sits on a cache already scoped to diagram filtering, so the extra word adds nothing, and the shorter name matches the others.

I could leave one of each old pair in place and delete the other, but neither "Type" nor "Kind" says what is being compared, and keeping either would carry the ambiguity forward. I could also replace the cached delegates with inline lambdas at each call site. That would undo the point of DelegateCache, which is presumably to avoid allocating a new delegate on every call, and it would spread the methodology check across the file again. Keeping named members in the cache and merging them is the smaller, clearer change.

The change has to reach beyond these call sites. DelegateCache itself must drop the four old members plus IsDiagramCompleted and gain the new ones. The new methodology predicates have to match what the old pairs did. If the pairs really did differ, I have to choose the correct meaning on purpose rather than by accident. Any other users of the removed names elsewhere in the project need to be found and updated, or the build will fail, which at least makes missed call sites obvious. The completion predicate is only renamed, so its behaviour should not change.

The edge cases lie in what GetIncidentDiagrams can return. A diagram with no methodology set, or one with a methodology that is neither Tripod nor timeline, should be excluded by both new predicates. An empty filtered list should still reach the dialogs as it does today. I will not change how each dialog is built or how RequiredLicenses is passed; only the filter changes.

Tests should check that IsTripodMethodology accepts Tripod diagrams and rejects timeline and other diagrams, and that IsTimelineMethodology does the reverse, including a diagram with an unset methodology. A further test should run both Tripod-based report actions, and then both timeline-based ones, against the same case file and confirm that each pair offers an identical diagram list. That is the consistency this change is meant to guarantee. A simple check that IsCompleted keeps the old completed and not-completed results guards the rename.